When an editor other than the creator updates a record, the permission check lets the update through whenever the config lookup returns a list, even an empty one. It should let the update through only when the lookup finds at least one matching entry, so the creator check still runs for everyone else.

Right now, when UpdatedBy differs from CreatedBy, the code calls DTO.Config with the updater's id. If the result is not null, it returns beforePost straight away. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the early return fires for every updater, and the UserData lookup on the creator never runs. The fix is to require user.Count > 0 before returning beforePost, so an empty result falls through to the creator check.

Moving the emptiness test into DTO.Config so it returns null is another option. But many callers depend on its current contract, and the other model files I am updating test the count at their call sites in the same way. I keep to that pattern. A null result still falls through as before. A test should cover three cases. An updater with no config rows should reach the creator validation. An updater with a config row should get beforePost back. An updater equal to the creator should skip this block.